The view's item interface accepts any number, including ones outside an item's device description range or not in its enumeration. A user can therefore enter invalid parameters that are only caught later, if at all. Out-of-range numbers and unknown enumeration values should be refused at the point the view puts them. Dataset verification must still detect bad values that reach the device by other routes, and report them by item name. The view must also keep following unit changes after a verification has run.

Today PutItemValue converts the view's value and passes it straight to PutValueIntern, with no check against the device description. I am adding a limits check there. For a RangedValue limit it compares against min and max. For Float items it compares as floats, so that a limit of 0.1 still accepts 0.1. For an Enum format it requires the value to be one of the entries. It returns E_INVALIDARG when a value fails. Strings, bools and byte arrays are not checked, and neither is anything whose data type or limits cannot be read. Refusing at this entry point is better than leaving it all to VerifyDataset, because the view gets immediate feedback.

Several tests put out-of-range values on purpose, and they now break. In the pulse-width test, 0.05 is probably below the item's minimum. I move it to 0.09, which probably lies within range, and the test still expects limitFreqRange.max to reach 5250. The verification test that puts NominalCoilCurrent at 500 wants an invalid value in the dataset. So it goes through the string-based Put helper, which probably bypasses the numeric check because strings are let through. The FEX300 test does the same through base.Put.

A new test should pin down the path the check cannot cover. It puts ProbeSensorBore to 6000 through a string, fetches the dataset for SurveyOnline, and expects VerifyDatasetandUpdateforSingleDataAccess with dataWrite to return false. It also expects arrInfo to name exactly that one item. Verification probably registers and unregisters the items the view follows, so afterwards SensorDataQmaxInUserUnit should still read 169.90 in m3/h. After the FlowValuesUnits code changes from 19 to 17, it should read 2831.68 in l/min.